Command lines cannot contain a `#` inside a quoted word. Everything from the first `#` is treated as a comment, even inside quotes, so an argument like "issue #5" gets cut off. A `#` should start a comment only when it appears outside a quoted word.

Right now `Words` finds the first `#` with `IndexOf` and cuts the line there before tokenizing. It never checks whether that `#` sits inside a `"..."` pair. So `say "room #2"` loses its closing quote, and the leftover `"room` falls through to the `\S+` branch as a bare word. Cutting the string before tokenizing can't respect quotes. I could add a small scanner that tracks quote state. It is simpler to let the tokenizer itself decide: match either a quoted word, a lone `#`, or a run of characters that are neither whitespace nor `#`. Then I take matches until the first `#` token. Since quoted words are matched whole, a `#` inside them never shows up as a separate token.

Edge cases: `x#y` still ends at the `#` and yields only `x`, as before. An unterminated `"abc` falls to the plain branch and keeps its quote, as the old `\S+` did. `""` still yields an empty word. Tests should pin down each of these, plus `say "a # b"` giving `say` and `a # b`, and a trailing `# comment` being dropped.